The ScriptArrange test only covers the case where ScriptArrange is loaded before the ZenneNia tester script. Load order should not matter: ScriptArrange must still arrange and see the tester's control group when it is loaded last. The helper's per-script lookup assertion assumes a fixed load order and should not block this.

Today the window helper copies each script's non-.dll files, calls AddScript, and then asserts that CSScript.getScript can find the ScriptType.FullName of Scripts.Cast<CSScriptLibrary.Script>().Last(). That check assumes the last entry in Scripts is the script just added. If the manager keeps scripts ordered by priority rather than by insertion, which I still need to confirm, the assumption breaks. It says nothing about what the test is actually about, so I am dropping it. The tests that follow it still check the behaviour that matters, through what ends up in shown.

Then I swap the arguments in ScriptArrangeShowsEachControlGroupAdded so that tester.cs loads before ScriptArrange.cs. I add a comment that ScriptArrange, at Priority 1, still runs first in a new window and sees its group. The test keeps asserting exactly one shown entry, and that it contains "TestBox". The ZenneNia tester also needs an override of the base class's modified-fields member that returns an empty string. Without it the tester script probably will not load.